The Optimizer plug-in does not build. The partial class OptimizerClientTrans declares its TransactionClient property in several of its files, and some files import namespaces that nothing in the tree provides. The class should declare TransactionClient exactly once and shared by every part, and every import should resolve, so the project compiles again.

This part of OptimizerClientTrans declares a private _TransactionClient field and a public TransactionClient property with an explicit getter and setter. Other parts of the same partial class declare TransactionClient again, some as auto-properties. The compiler merges all partial parts into one type, so these are duplicate member definitions and the build fails. The part's using of PELMEDEX.IceLib.Core names nothing that exists in the tree, and several sibling files have the same kind of dead import. I'll keep the single declaration in OptimizerClientTrans.cs and comment out the copy here. Commenting instead of deleting leaves a note next to it that says where the real declaration lives. I'll do the same with the dead using.

The risk is code in this file that reads or writes _TransactionClient directly. Once the field is gone, that code stops compiling, so it still needs a look and may have to go through the property instead. The copies in the sibling parts have to go at the same time, or the duplicate error stays. The test I care about is a clean build, plus a check that assigning TransactionClient once is seen by the methods in every part.